The character shop currently sits inside the main menu, so the menu never hides while the shop is open, and after buying a character the menu's caps count can be stale. The shop should behave like the store: a screen over the menu that hides the menu while open, and on closing brings the menu back showing the updated caps.

Right now the test scene builds CharacterShop as a child of MainMenu, and CharactersButton only activates the shop. Closing the shop only deactivates it. The menu never goes away, so nothing makes it refresh when it comes back, and its Caps label can show the old value after a purchase. The store already works the other way: it is a sibling screen on the canvas. I'll make the shop the same. It gets parented to the canvas. CharactersButton also hides main, CharacterShopClose reactivates main, and GetCaps also deactivates the shop so the store replaces it.

CharacterShop now needs main passed in. The menu test flow changes too. After StoreBack, the menu is what's visible, so the test has to click CharactersButton before Character2. Then, after buying at 6000 coins, it clicks CharacterShopClose and asserts that Canvas/MainMenu/Caps reads "1000". That pins the value the menu shows on its return. I probably also need to check that going back from the store opened through the caps link lands somewhere sensible.